Handling a query-device result in the CTI server fails when the result has manufacturer extensions but no private data. The code reads the data bytes before checking for null, so it throws. Such results should be processed normally, with the default private data type used.

In the query-device handling, when `queryDeviceResult.Sequence_` has extensions and a `Manufacturer` value, the code reads `Extensions.Data.ByteArrayValue` into `data` right away. Only afterwards does it check whether `Extensions.Data` is null, and that check decides whether `privDataType` comes from the last byte or stays at its default of 2. So the null guard is pointless. Any response with manufacturer extensions but no `Data` throws a null reference before the guard runs, and the forwarding-information branch is never reached.

The fix is to move the byte-array read inside the existing null check and make the guarded code a block. That way `data` is only touched when it exists, and `privDataType` keeps its default otherwise. A null-conditional read is another option, but it would still leave `data[data.Length - 1]` to deal with, so moving the read is cleaner.

One edge case remains: a non-null `Data` whose byte array is empty or null would still fail at the indexer. That probably deserves a look. Tests should pin down three cases. First, extensions with a manufacturer array but null `Data` do not throw and leave the type at 2. Second, data ending in 0 with a seven-element manufacturer array whose element at index 6 is 19 still enters the forward-list parsing. Third, data ending in any other value skips it.